The colour, arrow and theme helpers in the calendar combo code have opaque names. Most methods are called "a" and are told apart only by their parameter lists, and the classes are named JNSH and JNSG. The Office colour-table classes are JNSN and JNSC. Reading a call such as JNSG.a(theme, 1, 1, 3823, ref color) tells nobody what happens, which makes painting code hard to review or change. Please give these helpers and their callers descriptive names without changing any colour, arrow or theme behaviour, and drop helper entry points that only duplicate others.

Right now JNSH holds three overloads named "a". One blends two colours by a float amount clamped to between 0 and 1. One takes an int percent and divides it by 100f. One outlines a rectangle by forwarding to CalendarHelper.DrawBorder. JNSH also has a BlendColors(int) wrapper that calls the int "a", plus DrawArrow. JNSG wraps uxtheme in four more methods named "a": one opens theme data, one reads a system colour, one reads a part colour with a fallback, and one closes the handle. Callers choose among these only by argument types. The combo colour code calls a(…, 75) in one place and a(…, 0.75f) in another, and nothing at the call site shows whether the number is a fraction or a percent.

The cause is purely naming. Nothing is functionally broken, but the VS2010 colours, the pen setup and the theme lookups all read as strings of "a" calls, so each edit needs a trip to the definitions. I want every name to say what it does. JNSH becomes PaintHelper, with BlendColors for both overloads and DrawArrow kept as it is. JNSG becomes UxTheme, with Open, GetSysColor, GetColor and Close. The colour-table pair becomes Office2007ColorTable deriving from OfficeColorTable.

I considered giving the percent overload a distinct name such as BlendPercent, because int and float overloads that share a name still invite 75 being passed where 0.75 was meant. I'm keeping a single name, BlendColors, with both overloads. BlendColors(int) already exists and is used heavily by the Office 2007 table, so this keeps those call sites readable, and the int overload is the only one that treats its argument as a percent. I'll also fold the int path so that it converts to a fraction once and calls the float overload directly, instead of bouncing through two wrappers. The rectangle overload of "a" only forwards to CalendarHelper.DrawBorder, so I'll remove it rather than rename it. Before I do, I still need to search for any callers, and point them at CalendarHelper.DrawBorder.

Behaviour must not move. The float blend keeps its clamp. A percent above 100 still becomes an amount above 1 and is clamped. Open still returns IntPtr.Zero when the platform is not Win32NT. GetColor still falls back to ControlDarkDark for property 3823 and ControlDark otherwise when the theme handle is zero or the call fails. Close still skips a zero handle. The public wrappers MixColors and DrawChevron keep their signatures and just forward to the new names.

Every caller has to follow the rename. That covers the combo colour class that reads the ROWHEADER and COMBOBOX themes, its cached pens, and the VS2010 normal colours. It also covers the control style, where the officeColors field and the OfficeColors property change type to the renamed table classes and the arrow drawing moves to PaintHelper.DrawArrow, and the custom-colour branch of the Office 2007 table. Probably other files reference JNSC members too, so I'll let the compiler find any stragglers.

A test should pin down that BlendColors(c1, c2, 75) equals BlendColors(c1, c2, 0.75f) for a few colour pairs, and that amounts below 0 or above 1 give c1 and c2 exactly. For UxTheme, GetColor with a zero handle should return the ControlDarkDark OLE value for 3823 and ControlDark for 3822. Close on a zero handle should not throw. A quick check that the Office 2007 custom-colour table produces the same calendar background for a sample dark and light colour as before would guard the mechanical edits.